When a report header line's value contains square brackets, such as a full route name like "[甲]->[乙]", the printed report does not show the text as written. Every header line should print its caption and value literally, whatever characters the value contains.

Right now `Line(caption, value)` puts `string.Format("{0}：{1}", caption, value)` straight into the `XRLabel`'s `Text`. The reporting engine seems to read square brackets in label text as field references. So a value like "[甲]->[乙]" is treated as two field names and does not print as the literal string. Escaping the brackets would mean knowing the engine's escape rules and applying them to every value. It is simpler to keep the formatted string out of `Text` altogether. I will bind the label's "Text" property to a one-element `List<string>` that holds the formatted line, with a null data member. A bound value is probably printed as data, not parsed as an expression. Captions and values without brackets should print the same as before.

With this, `System` and `System.Collections` go unused and can be removed. `DevExpress.Utils` gets imported. A test should print a report whose header value contains brackets and check that the document shows the full text exactly. It should also check that ordinary lines still print unchanged.